Several test classes each carry their own private copies of the same small helpers: looking up an item index by name, finding the ground height, setting a block, feeding a client message through the network layer, and recruiting a colonist with a banner and a bed. The copies have already drifted apart, for example one reads a block type without waiting for its chunk to load. The test support shared by all suites should offer these helpers once, so every suite behaves the same way and new tests need no pasted copies.

Today TestWorld offers Load, which spins on World.TryGetTypeAt with a stopwatch until the chunk is readable and then discards the type. The job tests keep their own TypeAt, which asserts on a single TryGetTypeAt and so fails if the chunk is still loading. Process, Set, Ground, Index and Colonist are copied across the job, zombie and economy tests with only small differences. I want one set of helpers in TestWorld. TypeAt uses Load's waiting loop and returns the type, and Load becomes a call to TypeAt that drops the result. That gives callers the patient behaviour, bounded by the existing 30-second assertion. Set gets a default owner so calls without an owner stay short.

The suites can import the helpers with using static Server.Tests.TestWorld and drop their "TestWorld." prefixes, along with the usings that only the removed copies needed. The zombie tests are the edge case. Their Set also records each position in placed so the blocks are cleared afterwards. I keep a local Colonist there that adds the banner spot and the bed spot to placed and then calls TestWorld.Colonist. It has to qualify that call because the local method shadows the imported one. The economy tests had a Load that takes an owner and moves the player first, which overlaps the one-argument Load. Those callers will need a look.

For tests, the existing suites should still pass unchanged. This matters most where TypeAt is read right after placing or loading, where the waiting version should only remove flakiness.